The loops that attach double-click handlers to the numbered under-hood, under-body, exterior and interior labels use local names that say nothing. The counters are num, num2, num3 and num4, and the labels sit in variables like _Label_UH_ that look like control fields. Anyone reading or extending this wiring has to work out which counter belongs to which group. I want these locals renamed to describe what they hold. The renaming is part of a wider readability pass, so it must leave behaviour exactly as it is. That covers the same label name patterns, the same upper bounds, the same handlers and the same skipping of missing labels.

Right now the form wires up four groups of labels in four nearly identical while(true) loops. Each loop starts its counter at 1. It builds a name such as "Label_UH_{0}" with string.Format and looks it up with Controls.Find, searching children. It takes FirstOrDefault, casts with as Label, and attaches the group's DoubleClick handler if the label exists. Then it increments with checked and breaks once the counter passes the bound: 15 for under-hood, 17 for under-body, 8 for exterior and 6 for interior. The comment above says a missing label is skipped rather than failing, and that the bound has to be raised when labels are added.

The trouble is the naming. The counters num through num4 don't say which section they count. The label locals _Label_UH_, _Label_UB_, _Label_Ext_ and _Label_IN_ look like designer fields or name prefixes rather than temporaries, which makes the code harder to scan. The same cleanup is going on elsewhere in the project: num becomes rowCount, text becomes line or previousPrinterName, and obj is folded into textBox. So I am matching that style here.

I'll name each counter for the line number it walks: underHoodLine, underBodyLine, exteriorLine and interiorLine. I'll name each label for its section: underHoodLabel, underBodyLabel, exteriorLabel and interiorLabel. "Line" fits because the exterior handler elsewhere now calls the numeric suffix taken from the label name line. The four loops could be collapsed into one helper that takes a prefix, a bound and a handler, or turned into for loops. The code invites that, but it changes control flow, and the goal here is a pure rename with no risk. Restructuring can come later as its own step. I'm also keeping the string literals "Label_UH_{0}" and the others as they are, because they must match the designer control names. The handler names Label_UH_DoubleClick and the rest stay too.

The edge cases are the ones the loops already have, and they must stay. A label that isn't found is skipped silently. The upper bound may exceed the labels that exist. checked arithmetic can't overflow at these bounds but stays for consistency. RuntimeHelpers.GetObjectValue and the as cast remain. I also need to make sure no new name clashes with a field or another local in the same method. Those further declarations probably exist above or below the visible section, so they still need a look. The label locals are declared outside their loops, so they stay in scope for the rest of the method.

Nothing outside this method should need to change, because these are locals. The handlers find their line number from the sender's Name, not from these variables. The other files in the same pass get their own renames, but that isn't a dependency.

The key thing for a test or manual check is that behaviour is identical. Double-clicking any present Label_UH_1..15, Label_UB_1..17, Label_Ext_1..8 or Label_IN_1..6 should open the same inline editor as before. A missing number should still cause no exception. Each label should get exactly one handler, so a double-click should produce one editor, not two. A form-level test that counts the subscribers on a sample label from each group would pin that down.